When a level has no saved record, the best-time label shows the raw stored 0 instead of the 98 placeholder that the reset logic assigns for values under 3. The label should show the value as it stands after that reset, so empty levels look consistent.

Right now the method reads each rataNennatys from PlayerPrefs and immediately writes the one matching ratataso into ennatysaika.text. Only afterwards does the reset block turn values under 3 into 98 (and write 99 back for rata27). So the label keeps the pre-reset number. For a level with no record, that is the raw 0, while the field afterwards holds 98. The cause is purely ordering: the display runs before the values are normalised.

I want to call start() at the end of the method. As far as I can tell, start() contains the same ratataso-to-label logic, but I still need to confirm that it sets ennatysaika.text from the rataNennatys fields and has no side effects that matter here. Moving the long display block below the reset would also fix it, but that is a much bigger edit, and the early display is documented as showing the raw value. Reusing start() keeps the change small. I'll update the comment on the early display so it says the label is overwritten later. A test should use cleared prefs and check that a level shows 98, and that a level with a stored record of 3 or more shows its value unchanged.